The Cores popup's Send Updates and Send Delay describe a client that has already received every update of a hub table as still owing updates and lagging. Once the hub has sent the last update, the stats should show nothing left and no delay.

When the hub streams a table, it asks the table's GetUpdatesStatus for the send-delay stats. Today it passes the counter the batch followed, meaning the client's position before the batch. So the updates just sent still count as left, and counterTime is older than lastTime. A caught-up client therefore always looks behind. The fix is to ask with the counter the client holds after the batch, which is counters[table]. That entry is probably advanced once the batch is written, but I should confirm it. I could add the batch size to the local counter instead, but the dictionary already holds the right value. It also covers the resend path, where the local counter is never read from the dictionary, so I no longer need the -1 initial value.

The test should pin down the table side of this. With a listed instrument and two updates read from files, GetUpdatesStatus at data.LastUpdate must return true, with zero left and counterTime equal to lastTime. lastTime must not be DateTime.MinValue, which proves that real update times are recorded.